The USB settings save test is unreliable. The device monitor's first tick can read the logger again while parameters are still being written, which disrupts the save. The test should run with the monitor already past that tick, and it should confirm that the save reports success in the status bar.

The test opens MainForm and gets the USB settings screen. It fills the interval and temperature alarm fields, clicks btnSave, then checks that no messages appeared and that the interval round-trips through device.Interval and form.UsbFind(). The problem is the USB monitor on the form. In the real program it has already seen the logger about one second after startup. Here its first tick can land during the write and read the logger again mid-write, so the outcome depends on timing. I can take the form's "usb" control as a Devices.Usb.UsbCommand and call MonitorInsertOrOut() once before editing anything. That reproduces the state a real user would be in. Stubbing out the timer would move the test further from real behaviour.

The current assertions also never check that the save says it succeeded. An empty TestEnv.Messages only shows that no dialog popped up. I'll assert that lblStatus text ends with T._("设置参数成功"). I use EndsWith because the label probably carries a prefix before that text.